The generated hook events for the CanStartInvasion original-method delegate name their parameter types in a form that depends on what `System` resolves to where the code is compiled. If anything named `System` shadows the root namespace inside the `On.HookEvents.Terraria` scope, the Invoke and BeginInvoke hook accessors may fail to compile or may point at the wrong types. The emitted type references should resolve to the intended framework types regardless of surrounding names, so that attaching and detaching these hooks keeps working. The same should hold for the other generated hook files.

In this file the Invoke and BeginInvoke events of the CanStartInvasion original-method delegate each have an add and a remove accessor. Each accessor calls GetMethod on `global::HookEvents.Terraria.Main.CanStartInvasionEventArgs.OriginalMethodDelegate` with a Type array and passes the result to HookEndpointManager. The delegate type itself is already written with `global::`, but the parameter types are written as `typeof(System.Int32)` and `typeof(System.Boolean)`. Those are relative names. The compiler resolves them through the enclosing `On.HookEvents.Terraria` namespace and its parents, then through the using directives.

That lookup is the weak point. If a namespace or type called `System` is reachable at any of those levels, `System.Int32` binds against it rather than the root System namespace. The build then either breaks or, worse, produces a Type array that does not match the real signature. The comments in this file state the consequence plainly. When the array no longer matches the Invoke signature, GetMethod returns null and the hook has nothing to bind to. The generated code should not depend on which names happen to be in scope, so I am writing these as `global::System.Int32` and `global::System.Boolean`. The other generated files already use `global::` for the delegate type and for BindingFlags, and they are getting the same treatment for `System.Object`, `System.IntPtr` and `Microsoft.Xna.Framework.Color`. That makes `global::` the consistent choice.

I could instead use the C# keywords `int` and `bool`, which can never be shadowed. However, the generator emits type names taken from the method signature, and `global::` works for any type, not just the handful that have keywords. Staying with fully qualified names keeps the output uniform. In this file I am leaving `AsyncCallback` and `object` as they are. `object` is a keyword, and `AsyncCallback` probably resolves through a using directive. Whether it should also be qualified still needs a look, because the same shadowing question could apply to it.

The comments impose two constraints. First, the add and remove arrays must stay identical, or removal resolves a different method and the hook stays attached. So each edit has to be applied to both accessors of both events. Second, the BeginInvoke order of Int32, Boolean, AsyncCallback, object must not change, and qualifying the names leaves that order alone. The real fix belongs in the generator's type-name emission, so that every generated file gets qualified names. That would cover the ctor, Invoke and BeginInvoke lookups elsewhere, and the EndInvoke event here should be checked as well.

A test should compile the generated hooks in a project where a `System` namespace or type is visible from `On.HookEvents.Terraria`. It should then assert that the Invoke and BeginInvoke lookups return non-null methods whose parameter types are Int32 and Boolean, followed by AsyncCallback and object for BeginInvoke. Finally, it should attach and then detach a handler to confirm that add and remove resolve the same method and the hook really goes away.